The catch blocks in the database-selection window name their exception variable `e1`. This clashes with the naming used elsewhere and is unclear at a glance. The exception variables in these handlers should follow the project's usual naming, so the error handling reads the same everywhere. Behaviour must not change: each failure should still go to the shared exception service with an empty message.

The window holds three handlers that reload `lsbSelectDatabase.ItemsSource` from `ShowInstancesDatabase().GetAllDatabaseInSqlServer(NameServer, UserName, Password, ...)`. Two of them clear the source first. One passes `true` and the others pass `false`. Each wraps the call in a try and catches `Exception e1`, then hands it to `ClassExceptions.exception(e1, "")`. Two handlers use the full `JallaTia.WpfClasses.Services` path and one uses the shorter `Services.` form. The name `e1` reads like a leftover numbered variable. It is probably out of step with the rest of the codebase, which I assume uses `ex` and should check.

I'll rename the variable to `ex` in all three catches and update each call. This is purely cosmetic, so the logging target, the empty message string and the differing qualification stay as they are. I'm not merging the qualifications here, to keep the change narrow. Only this window's handlers change, so I need to check each one for a local already named `ex` in the enclosing scope, which would cause a compile error. A build is the real check, and existing behaviour should be identical: a thrown exception still reaches `ClassExceptions.exception` with an empty string.